Some geometry helpers in the Utilities class, namely the vertex bounds loop, GetSidePlane and the edge/plane intersection parameter, are cluttered with casts that do nothing: float comparisons widened to double, and a float cast on a value that is already a float. This makes simple min/max and sign checks hard to read. Tidy these spots so the intent is obvious, without changing any result.

The bounds loop over the triangle vertices tracks minX/maxX, minY/maxY and minZ/maxZ, but each comparison widens both float operands to double first. GetSidePlane compares a float distance against 0.0 after casting it to double. The intersection routine writes (float)plane.w even though plane is a Vector4 whose components are already float. Widening float to double is exact and keeps ordering, and NaN still compares false either way. So plain float comparisons give identical answers, including at zero, where GetSidePlane must still return false for a point exactly on the plane. Dropping the extra cast on plane.w changes nothing either.

I'll leave the dot-product expressions alone. Those still compute in double and then narrow to float. There, the order of operations and the rounding could in principle differ from pure float arithmetic, so touching them is not a no-op and belongs in a separate decision. No callers need to change because no signatures change. A test should pin down a few things: the min/max bounds for a small known mesh, including negative coordinates; GetSidePlane returning true for a positive distance and false for zero and negative; and the intersection t for a simple edge crossing a plane. All of these should match what the code produces today.